Several loops in the Player class copy an array field such as pf_Dust or go_enemyObject into a throwaway local called array and then iterate over that local. The copy adds nothing. It makes the loops harder to read, and it suggests the local is a snapshot with some meaning of its own when it is not. The aim is to iterate the fields directly, with identical behaviour for dust puff setup, enemy checks, auto-walk targeting and the dust-availability wait. It is a readability cleanup only.

Today each of these spots declares a local (SkeletonAnimation[] array = pf_Dust, or GameObject[] array = go_enemyObject) and then runs a for or foreach over it. Copying an array reference does not copy the array. The local and the field point at the same elements, so the local only adds a line and a misleading name. I want every loop to read straight from the field.

For the foreach loops, iterating go_enemyObject or pf_Dust directly evaluates the field once when the loop starts, which is exactly what the local did, so behaviour is identical. The indexed loop in the dust setup is the one place where semantics could change in theory. With the field as the loop bound and the element source, pf_Dust is re-read on every iteration rather than captured once. Nothing in that loop body looks like it reassigns pf_Dust, so it stays equivalent. I also keep SkeletonAnimation dust declared inside the loop body. The completion closure depends on each iteration capturing its own instance, and the comment there says so, so hoisting that variable would be a real bug.

Because the same name array was reused in different methods, removing the locals also frees up that name, though nothing needs it. No other code has to change. There is no new behaviour to test. The same things still hold: each dust puff gets re-parented under the skeleton on completion, the enemy active and distance checks give the same results, and the wait loop in the dust coroutine still picks the first inactive puff.